Filtering productions by equipment does nothing today: Find ignores equipment_id and returns whatever the other criteria select, or everything. Callers asking for one equipment's productions get unrelated rows. Find should honour equipment_id, narrowed by the status list when one is given.

ApplyFilter walks a fixed chain of criteria: ids, order name, batch serial, date, status, GTIN, product name, then the status list. The first non-empty one replaces the query. FilterByEquipment already exists, and its own comment admits that ApplyFilter does not call it, so equipment_id is silently dropped. The fix is to wire it into the chain. I put it after product name and before the status list. Its summary says it applies the status list when one is given, so a filter with both equipment and statuses still uses both. If the status-list branch came first, it would swallow the equipment criterion. I update both doc comments to match.

A test should pin down that a filter with only equipment_id set returns just that equipment's rows. An equipment_id of 0 counts as set because HasValue is true, so it should give an empty result rather than everything.